The score navigator has no way to show the parts of the edition the open score belongs to, nor to list the user's playlists, open one and see its items. Switching between the edition and playlist tabs, picking a playlist and stepping back to the list all do nothing useful. Uploaded scores show one entry per page image instead of the upload itself, and show nothing when the upload has no pages. Preview opening should follow the link type the app now uses. The navigator should support these flows, mark the open part as current, and report failed loads.

Right now the service reacts to a score being opened: it resets the completion flag and, when the open info is missing or flagged as preview, turns off autoplay and clears the selected playlist. It keeps current-index setters that flag the part at the new index as current when the index is in range. For uploads it builds one DefaultPartModel per KdaStoreParts image and puts the list into the playlist or edition parts based on the link type. What is missing is the actual content of the navigator: edition parts, the user's playlists and a chosen playlist's items. There is also no handling for tab changes, playlist selection or going back.

I'm adding private loaders for each of the three. LoadEditionPartsAsync resolves the edition from the current store item's Id and maps the parts to PartViewModel. It then finds the open part by Id or InstrumentRef. LoadPlaylistInfoAsync pages the user's playlists with a page size passed in by the caller; I intend that to be _operationLimit, fixed at 50. The playlist view models it builds are the same PlaylistInfoViewModel type the library playlists screen uses. I resolve ILibraryService through Mvx.IoCProvider, so the MvvmCross using is needed. LoadPlaylistPartsAsync maps items to PlaylistPartModel in playlist order. Each loader raises its Loaded event with true or false, so the popup can show an error state instead of hanging. Selecting a part goes through OpenPartAsync, which raises ScorePageOpening and then opens the score page if one is set. SelectPlaylistAsync and NavigationRequested keep the selected id and title in step with the popup options.

Edge cases. When the open part isn't in the list, FindIndex gives -1, and the index setter's bounds check already skips marking anything. A missing store item id reports a failed edition load. A missing edition gives an empty parts list rather than a call with a null id. A missing user id gives an empty playlist list and a false result. No selected playlist gives empty parts but still reports success, which is the normal "showing the list of playlists" state. In NavigationTabChanged I only reload playlist parts when the playlists tab is chosen, a playlist is selected and the parts list is empty. A null list does not trigger the reload, because the null-conditional count does not equal zero. I only catch PlatformInvokeException. An OperationCanceledException from the token check will still propagate, and the callers probably need a look for that.

For uploads I'm dropping the per-image mapping and wrapping the whole store item in a single UploadPartModel. An upload is one part, not one part per page, and this also removes the early return when KdaStoreParts is empty. The existing comment says setting index 0 marks the first part current, and that path stays.

I'm also removing the fire-and-forget preload in the setup method. It is never awaited, so failures go nowhere, and the first two images are requested twice. Rather than reworking the batching, I'd let the image provider load on demand; that assumption probably needs confirming. Other renames come with this: OpenInPreviewMode becomes a LinkType.Preview check, IsCurrent becomes IsCurrentOpened, and the upload link types become UploadInPlaylist and Uploads. Every other user of those names has to follow, and the Wellevia.Shared.Constants using goes away.

Tests should check several things. Edition and playlist loads set the right current index and fire their events with true. A platform failure fires them with false. A tab change reloads parts only under the stated conditions. Going back clears the selection and the parts. An upload yields exactly one part in the list that matches its link type.